Two XML helpers in PridaRen save a document to a temporary file, read it back and return the text with the declaration stripped. They name that result `xmlFile2`, which says nothing about what it holds. Renaming it should make the intent readable without changing what either helper returns.

Both helpers call `xml.Save(writer)`, close the writer and read the file into `xmlFile`. Each then slices away the leading declaration. The first cuts after the first `Environment.NewLine` and the second cuts after the index of "?>" plus 2. The slice goes into `xmlFile2`, the file is deleted, and the slice is returned. The suffix "2" only says this is a second copy of the file text. What it actually holds is the document without its declaration, so I'm calling it `xmlBody` in both places.

This is a local rename only. The slicing expressions, the `File.Delete` call and the return stay exactly as they are, so no caller needs to change. Existing edge cases are untouched, such as a file with no newline or no "?>" where `IndexOf` returns -1. A test only needs to confirm that both helpers return the same strings as before. I'm doing similar name cleanups elsewhere in the project at the same time, such as `dataSet1` and `now`.